The code that snapshots the baseline theta array in the CEngine setup is cluttered: a throwaway local count and an untyped intermediate pointer hide the one thing it does. This makes the copy harder to read and check. Tidy it while keeping the behavior identical.

Right now the block copies glo_ntheta into a local qnpar and then into nth_baseline. It computes the byte length as glo_nconst plus qnpar doubles, mallocs into a void pointer thpVoid, casts that to th_baseline, and memmoves theta_L_ForEngine into thpVoid. The two locals add nothing. qnpar is only an alias for glo_ntheta, and thpVoid points to the same memory as th_baseline. I plan to assign nth_baseline from glo_ntheta directly, use it in the length, cast the malloc result straight into th_baseline, and memmove into th_baseline.

The allocation size, the source, and the order of the copy all stay the same. I keep the comment that glo_ntheta does not depend on the data for the baseline. Whether a failed malloc is handled elsewhere is a separate question; this tidy-up neither adds nor removes a check for it. A test can confirm that nth_baseline and the contents of th_baseline are unchanged after construction.